In a girl conversation, pressing the keyboard's 4 key, which answers like Y, also pauses the game and drops back to the main menu. One keypress should do one thing. The tests can only press pad buttons, so they need to press keyboard keys as well to cover this.

Today the harness feeds input only through StandInPad, with a press, one frame, a release and three frames. Keyboard input comes from MonoGame's Keyboard, which the game reads directly, and nothing in the harness touches it. In the game, D4 is tested for the X answer, the pause and the return to the menu, and probably for Y too. So one key release fires all of them. The game fix gives each action its own key: D3 for X, Enter for pause and Back for the menu.

To press a key from a test, I reach into Keyboard's static list of keys down, a field named _keys, by reflection with the harness's Any binding flags. I add the key, run a frame, remove it and run three more. Each handler fires on release, a key up now that was down a frame before, so one frame down and then an up frame is enough. I could wrap the keyboard the way the pad is wrapped, but that would mean changing how the game reads it. Reflection leaves the game as it is, though it depends on MonoGame keeping that private field and its type. The key must come out of the list so it does not leak into later tests. Tests run one at a time, so a shared static list is fine.

The test should type D4 during a conversation and check that gamestate stays 3, paused stays false and conversation moves to 1. Because of that answer, the later check after pausing now expects conversation 1, not 0.